When an opponent's partly placed tile row is synced through the server, the empty slots vanish. The remaining tiles slide together, so the row we receive no longer matches what the opponent laid out. Rows with gaps should come back with their gaps in place, so an opponent's board is shown as they left it.

The row-to-index conversion in the parser, ToIndexes, drops every null slot before mapping tiles to indexes. A row holding tiles at slots 0 and 2 is sent as two consecutive indexes, and on decode it looks like a row with adjacent tiles. The fix is to keep nulls as null entries so positions survive. Sending every slot would work too, but I cut the list after the last non-null tile so trailing empties add nothing. The id fallback lookup also has to skip null tiles, since x.Id would throw. On the way back, missing trailing slots should decode to null. The decode side probably already handles null indexes, but it still needs a look.

In the server round-trip test I give the opponent's level a row with the first game tile at slot 0 and the third at slot 2. After ApiGamesToGames, the test asserts the row's letters come back as "a", null, "c", null, null. That checks both the interior gap and that the row is padded back out to its full width.